The wizard metadata accessors (name, info, category, zenon flag, version) each store their value in a local constant and then return it. That local adds nothing, and analyzers flag it as a redundant variable. The methods should return the values directly, with identical results, as part of a wider cleanup of redundant locals and dead assignments across the add-in.

Right now GetWizardName, GetWizardInfo, GetWizardCategory, IsZenOnWizard and GetWizardVersion each declare a const local and return it on the next line. The constant sits in method scope only and is used once, so it is pure noise. The same pattern of assign-then-return shows up elsewhere: temporaries added to lists, unused DirectoryInfo results, bytesWritten counters, and nulling settings objects just before return. I'm cleaning all of these in one pass so the warnings go away everywhere, not just here.

A class-level constant would be an alternative, but nothing else reads these values, so returning the literal is the simplest choice. I keep every string exactly as it is, including the long info text. The callers probably match on the name, category and version, so any typo would break registration. A test should check that each accessor returns "Pharmaceutical Wizard", "Pharmaceutical", true and 4, and that the info text is unchanged.